The payload reader has accumulated small readability problems that make it harder to maintain. The variable that holds the position where the marker was found is named as if it were the payload's own position. The PE signature checks and the unsupported-machine error message carry redundant casts. This is a cleanup only. Names should say what they hold and the noise should go, and the reader's behaviour must stay exactly as it is: same offsets, same matches, same exception text.

In the marker scan, once IsMarkerMatch succeeds, the code stores position + i in a variable called realPayloadPosition. That value is the offset of the marker itself. The code seeks back PayloadSizeLength bytes from it to read the int64 size. It then subtracts PayloadSizeLength and stashedDataSize to get payloadStartPosition. So the name is misleading, because the real payload start is a different, earlier value. I'll rename it to markerPosition in its declaration and both uses. The arithmetic stays untouched, including the negative-start case that skips a marker and keeps scanning earlier.

The PE signature check compares the int from ReadByte against (int)'P' and (int)'E'. A char already converts implicitly to int, so the casts add nothing and the plain character literals compare the same. In the unsupported-machine exception, (ushort)0x14C and (ushort)0x8664 are formatted with X4. As plain int literals they still format as the same four hex digits, because both values are positive and fit in four digits. The message text therefore stays identical. I'll keep X4 and not reformat the message, since something may match on it.

The nearby bootstrapper file gets the same kind of tidying: a needless interpolated string, a redundant namespace qualifier, and an out parameter renamed to releaseKey. Other callers probably need no change, because all these names are local. A test should pin down that the extracted payload bytes for a file with a stashed payload are unchanged. It should also check that a marker with an oversized size value is still skipped, that PE detection still works, and that the unsupported-machine message still reads "Expected 0x014C or 0x8664".